The firmware tests answer message boxes with their own code, separate from the shared helper the rest of the suite uses. That code keeps only a box's text, not its caption, and closes it by forcing OK rather than pressing its default button. When the firmware form runs inside the exe test, its boxes are left to a different answerer that records them in another format. The result is two inconsistent records of what the user saw. Every test should record and answer message boxes the same way, as "caption: text", pressing the default button, whichever thread shows them.

The User helper in the firmware tests runs Answer on each tick. Answer collects the visible forms that belong to the current thread. If a form is owned by a FileDialog, it fills in File. If it is a MessageBoxForm and AnswersBoxes is set, it reads msgbox_text into Messages and sets DialogResult to OK. In the exe test, the user is built with AnswersBoxes false, because ExeTests.OnUiThread's own answerer takes the boxes on that thread. So the same dialog from FormFWUpdate ends up recorded in two different shapes, depending on who sees it first. The standalone tests record text only. The exe path goes through TestSupport.CloseMessageBoxes, which records "caption: text" and presses the box's AcceptButton.

The cleanest fix is to stop duplicating message-box handling. Answer keeps its file-dialog loop, then calls CloseMessageBoxes(Messages). Keeping the AnswersBoxes flag and only fixing the format would leave two copies of the logic that could drift apart again. It would also keep forcing OK where Enter would hit a different default button. To cover the exe case without a flag, I make Messages assignable, and the exe test passes in the same messages list that OnUiThread's answerer fills. Whichever answerer reaches a box first closes it, and the entry lands in the same list in the same format, so the flag goes away.

That only works if CloseMessageBoxes never touches a box owned by another thread. Today it filters on type name and Visible only. When the User on the test thread and another answerer on the UI thread both run it, one could reach across to the other's forms. So CloseMessageBoxes also needs to require !InvokeRequired, matching the filter Answer already applies to file dialogs, and its summary should say "of this thread". I put the whole of Answer inside lock (Messages). That serialises it against the test thread reading or clearing the list. Whether OnUiThread's answerer locks the same object when it adds to a shared list still needs a look.

The assertions change with the format. The DSP success message becomes "Firmware Download: Download DSP firmware has completed!", still checked with StartsWith. The FPGA success message gets the same prefix. The FPGA error becomes exactly "Firmware Download: Download FPGA Error!". The tests still use Assert.Single, which guards against a box being recorded twice now that two answerers may see the same list. Messages.Clear between the two FPGA runs still works, because the list object itself is unchanged in those tests.

The tests should pin down three things. Each box shows up once, with its caption. Closing through the default button still lets the form go on: the start button re-enables and the progress bar returns to 0 after the error. And in the exe test, the firmware form's boxes are answered and recorded in the shared list, not left open.